The method that loads objects by id has two separate code paths: one that splits the ids into batches when there are more than chunkSize of them, and another that builds a single query when they all fit. The two paths repeat the query construction and the enumeration, so a fix to one can easily miss the other. I want one path that covers every case with unchanged results: batches of at most chunkSize, one query when the ids fit, and no query at all when there are no ids, because an empty id query answers the whole organization.

Right now, after ids is filled in, the code branches on ids.Length against chunkSize. Above chunkSize, a while loop over offset creates a SearchScope.Ids query per batch, adds up to chunkSize ids, and yields everything from _getEnumerator. With one to chunkSize ids, the else-if branch creates one query, adds every id in a foreach, and yields the same way. With zero ids, neither branch runs. The batching loop already handles the small case by itself. When ids.Length is at most chunkSize, the inner loop stops on offset < ids.Length during the first pass, so the result is exactly one query holding all the ids. When ids is empty, the outer condition offset < ids.Length is false at once, so no query is built. The else-if branch adds nothing the loop doesn't already do.

So I'm dropping the outer if/else-if and keeping only the batching loop. I'll merge the comments so they still say why an empty id list must not produce a query, since that is the one thing a later simplification could break. I considered the opposite direction, keeping the foreach and chunking inside it, but the offset-based loop is already written and its termination is easy to argue. The argument that each pass consumes at least one id does assume chunkSize is at least 1. I still need to check where chunkSize comes from. A zero value would hang the loop, but the old large-id branch had the same dependency, so this change doesn't make that worse.

Tests should pin down three things: zero ids issue no query, ids up to chunkSize issue exactly one query containing all of them, and 2500 ids with chunkSize 1000 issue queries of 1000, 1000 and 500 in order, with every item yielded.